The Flash embedding control misbehaves in several ways. When no base URL is set, the object tag loses its quality, wmode, menu, play, loop and scale settings. Two instances on one page share element IDs, so Flash detection hides or fills the wrong one. Rendering more than once garbles the movie URL. Letter spacing and indent produce invalid CSS, flashvars are not HTML-encoded, and the embed tag misspells pluginspage. Designer default values also disagree with the real defaults. I want the markup to be correct and consistent, one instance per ID, on every render.

Inside the try block of the render path, the control sets `_src = ResolveUrl(this._srcloc + this._src)`, which overwrites the field. On a second render, such as a control rendered twice or an instance whose state is reused, `_srcloc` is prepended to a URL that is already resolved, and the path breaks. I'll put the resolved value in a local `src` and use it everywhere: the eolas script arguments for 'src' and 'name', the movie param, and the embed src. `_base` is also reassigned from `ResolveUrl(this._base)`. Resolving an already-resolved path is probably harmless, so I'm leaving that alone for now.

The biggest functional bug is the placement of the quality, wmode, menu, play, loop and scale `<param>` writes. They all sit inside `if (_base.Length > 0)`, so a control with no Base property emits an object tag without any of them, and IE falls back to its own defaults. The embed tag writes quality, wmode and menu on its own, so the two code paths disagree. Only the base param belongs inside that condition. I'll move the other six out so they are always written. Nothing about their values changes.

The control hard-codes the ids `alt_text`, `seltevan` and `text`. With two instances on a page, `document.getElementById` in the detection script finds the first match. The second control's fallback then writes into the first control's div, or hides the wrong block. Prefixing each id with `ClientID` and an underscore makes them unique per instance. The detection script has to use the same prefixed names, and so does `WriteText`. I still need to check whether any JavaScript or CSS elsewhere in the project refers to the bare ids. If it does, that code needs updating too.

Some smaller markup fixes go in as well. `letter-spacing` and `text-indent` are written as bare numbers, which browsers reject in standards mode, so they get a `px` suffix to match how `font-size` is already written. The flashvars string is built from the user's text and attributes, and it can contain `&`, quotes or `<`. I'll use the `WriteAttribute` overload with `fEncode` true for both the param and the embed so the attribute stays well-formed. Flash decodes the entities, so the values should arrive unchanged, but I want to confirm that with a quick check. Finally, the embed attribute `pluginspace` is a typo for `pluginspage`, and browsers ignore it as written.

The `DefaultValue` attributes on Width, Height, Quality, FlashPlayerDetection and TextString also need fixing. The designer uses them to decide what to serialize and what counts as non-default. If they don't match the real initial values, the designer either writes redundant markup or drops real settings. I'm setting them to 350, 250, `QualityOptions.High`, true and "Enter Text". I need to confirm these match the field initializers before I finish.

A test should render a control with an empty Base and assert that the object contains the quality, wmode, menu, play, loop and scale params. It should render the same instance twice and assert the movie URL is identical both times. It should render two instances and assert the ids are distinct and that each detection script targets its own ids. It should feed TextString containing `&` and `"` and check the flashvars attribute is encoded. It should also assert that `px` units and `pluginspage` appear in the output.